The client-to-server "storm here" request, which carries a step, lightning, kind and fader value, should no longer exist as a message in the mod's networking layer. Storms should still reach clients through the server's storm broadcast. Dropping this request leaves one less message for clients to send and one less server handler to maintain.

Right now the RPC table registers a "StormHere" handler. It reads four ints from the package and passes them, with the sender, to Storms.StormServer.Instance?.Here. The matching RequestStormHere packs the same four ints and sends them with ToServer. I am taking out both the handler entry and the request method rather than leaving the handler as a no-op, so the protocol does not advertise a message nobody should send. BroadcastStorms, the server-to-clients push of the storm list, stays as it is. I am also adding a using for ImmersiveTrader.Components, which this file probably needs for a type it refers to elsewhere.

Before building I still need to find every caller of RequestStormHere and either drop or redirect it. I also need to check whether StormServer.Here has any other callers, or whether it becomes dead code. One edge case is an older client that still sends "StormHere" to an updated server. I have to see how the dispatcher handles an unregistered name and make sure it ignores it rather than throwing. A test should confirm that "StormHere" is gone from the handler table and that storms still arrive on clients through the broadcast. The test classes now reach the fixture through a Game property instead of a static import, so any new test should follow that pattern.